Calls that hand a message or dialog's hash code and handle to the COM async-message interfaces wrap the object in unnecessary casts, which makes them harder to read. I want these calls cleaned up while keeping exactly the same values passed to COM.

Right now, calls like Confirm, Answer, AddMessage, AddDialog and SubMessage pass ((object)message).GetHashCode() as the cookie that identifies the item. AnswerDialog also reads the handle through ((MessageData)dialog).Handle. GetHashCode is virtual, so casting to object does not change which implementation runs. Since DialogDataImpl is probably a MessageData, the upcast for Handle looks redundant too. Dropping the casts keeps the same behaviour and reads more plainly. The cookie must be the same value when an item is added, confirmed or answered, and removed, so I am changing every such site in this file and in the sending side together rather than leaving a mix.

The one real risk is member hiding. If any message or dialog type declares its own GetHashCode or Handle with new instead of override, the direct call would bind to a different member than the cast did. I still need to check those class declarations. A test should pin down that the hash code given to AddDialog matches the one later given to Answer. It should also check that the handle passed to Answer is the one stored when the dialog was added.